The colour info, extended colour info, bit frame and time event types each carry their own copy of the same nullable-byte logic. That logic reads a fixed-size value where a missing byte yields an invalid value, writes nullable bytes, and compares by serialized bytes. The copies can drift apart and must all be fixed in step. I want one shared behaviour so every such type reads, writes and compares the same way.

Today cColourInfo.FromValidBytes returns null when the list is null or shorter than GetMinLength(). Otherwise it takes that many bytes, removes them if remove_data is set, and returns an invalid instance if any byte is null. If none is, it hands the unwrapped bytes to FromBytes. ToValidBytes serialises through ToBytes and writes each byte as null when the value is invalid. Equals compares ToBytes output and requires obj is cColourInfo. cExtendedColourInfo, cBitFrameData and cTimeEvent repeat this almost word for word, so I want it in aBravilixDataType. I'll add a static generic reader that takes the length and a FromBytes delegate, since length and the concrete parse differ per type. Next to it go an instance writer and a same-bytes comparison. Each type's methods then become one-line delegations, and System.Linq can be dropped from this file.

The generic reader builds the invalid result with new T, so every type needs a parameterless constructor. cTimeEvent also used to set m_source to UNKNOWN on that path, so its field needs that as its default. Otherwise invalid events would lose their source. The comparison will check exact runtime type rather than "is", which is stricter for subclasses. I should probably check whether any of these types inherit from one another. Tests should cover several cases: a short or null list gives null; a null byte gives an invalid value and still consumes its bytes when remove_data is set; the list is left intact when it isn't set. An invalid value writes all nulls. Equals is false for null and for other types.